During a mission, enemies keep spawning up to the on-screen limit even when every enemy cover of the current task is already taken. The extra enemies pile up wherever the task object is instead of at a cover, so they stand in the open and look broken. Wanted: when a task has enemy covers, enemies arrive only while one of those covers is free, and every enemy that does appear sits at one of the task's covers.

At present SpawnMore loops while _toSpawn is above zero and the enemy count is under enemiesOnScreen, which defaults to 3. It never looks at covers. Spawn then looks for the first unoccupied enemy cover of the current task, and when none is free it falls back to the parent's transform. A task with fewer covers than the on-screen limit therefore produces enemies at the task object's position. Lowering the limit per task would be a blunt fix and would not follow the actual layout. It is cleaner to stop the loop itself. SpawnMore now gets _task.GetEnemyCovers() once and keeps going only while the list is empty or some cover is not IsCoverOccupied. Tasks without covers keep their current behaviour. Enemies that are not spawned stay counted in _toSpawn, so they probably arrive later when SpawnMore runs again, but I should check that it is called after covers free up.

Spawn is public and probably has other callers that skip that gate. For them, when every cover is taken, I would rather pick a random cover from the task than drop the enemy at the parent. The parent position stays as the last resort, for when there is no task or it has no covers. A test should pin down three cases: a task with covers fewer than onScreen stops spawning once they are all occupied, a coverless task still fills to onScreen, and a direct Spawn with all covers full still places the enemy at some cover.